A lever switch that was saved in the on state comes back off, or in the wrong animation state, when its map reloads. A switch that is already on at load should show its on state according to its type. This keeps saved levers consistent with the save data.

In GimmickSwitch.Start, the isOn branch picks the animation and trigger state partly by switch type. switchType is only parsed from the third underscore-separated part of gimmickParam.id at the end of Start. So when that branch compares the type, it still holds the default value 0, and a lever (type 1) is handled like the default kind. The fix is ordering: parse switchType right after base.Start() and before the isOn check. Any later initialisation would still be too late. The parse itself stays the same, and the id still needs at least three parts.

The related FadeGimmick change, where a call made while a fade is running leaves isOn unchanged, ships alongside this one. A test should build a GimmickSwitch with id "GMK_SW_1", set its event flag so it loads on, use MULTIPLE reaction, and assert the animator is in mg_swtc_common_on after Start.